Cascading reference-list drop-downs don't work. A list column that depends on a parent entry should offer only the rows that match the parent's answer. Today it offers every row, and stored values are indexed against the unfiltered list. Separately, a dispatched typed value on a value-list entry that offers "Other" is wrongly rejected as invalid. Both should behave correctly.

In this model class, `IsValid` accepts a value only if it appears in the entry's value list, or if the entry is multi, the value is empty, or the list is empty. An entry whose list includes "Other" lets the user type a free value, and that value then fails. Adding an `entry.IsAllowOther()` short-circuit fixes it. A test should show "Typed" rejected against A/B and accepted once "Other" is added.

The index lookup calls `GetReferenceDataValues(entry, null, false, ...)`. Once the service filters a child entry by its parent's answer, the parent must be read under the correct key answer. So I look up the key response from `RespDataParentDataID` through `ResponseManager.CurrentResponse`, and pass null when there is no current response. The service falls back to the top level when the key is null. I keep `distinct` false here. Probably that is so each row's real index survives even when values repeat, since `FirstOrDefault` takes the first match. The choice field also needs to pass the same key and rebuild its items on refresh, because the parent's answer can change.